The OpenVPN client's message lookups throw KeyNotFoundException when asked for an id they don't know. The message manager should be able to ask this source, get "not here", and look elsewhere for that id instead of crashing with an exception.

Right now MessageContentGet indexes MessageContents[id] directly, and LogEntryGet returns MessageLogs[id]. Both throw KeyNotFoundException on any unknown id. That blocks a message manager that consults several sources in turn. An id owned by another module, probably something like the "ENG.DA.100006" the loading state now passes, blows up here before the manager can try the next source. Catching the exception higher up would work, but it is costly and hides real bugs. Returning null is the simpler contract.

I'll switch both lookups to TryGetValue, so a miss yields null. In MessageContentGet the formatting branch then needs a null check. Otherwise args.Any() with a missing entry would dereference null when it builds the formatted copy. Found entries behave as before: with arguments a new MessageContent is built from string.Format, and the cached one is left alone. Whether every caller of these methods handles null still needs a look. A test should check that unknown ids return null with and without args, and that known ids still format.